When a collection quest's file lists its finish rule before its items, and the server has no count for that item yet, the rule's Amount gets overwritten with whatever collect count happens to be in hand at that point. That is not the count the file gives. The quest should keep the Amount its file states, so the "collect" action reports the right number to gather.

In the "finishrules" branch of Task's tree parsing, the code always forces the rule's Amount to collectResult. If the node has no Amount, it adds one under "Rule"; otherwise it overwrites the existing one. collectResult only means something once the items have been parsed. When FinishRules comes first in the file, itemsParser has not run yet, so the overwrite stomps the file's Amount with a stale or default value. That is most likely what breaks the case where the server has no count for the item. The same logic sits in a second parse path lower down, and both need the same fix.

I'd look up the rule's own item by its ItemId in itemsParser.Items. I only force the Amount when that item exists, and I take collectResult from its CollectAmount, which should carry the server's count, else the json's. If the items haven't been parsed yet, or no item matches, the rule keeps the Amount it was written with. I prefer this to reordering the parse, because it keys on the rule's actual item rather than on whatever collectResult last held. The test builds a Straight Collection quest from a temp file, with the rule (Amount 3) placed before an item Shell that has CollectAmount 3. It points assetDeliveryURL at the file, runs Task.Create, and asserts that the "collect" action reports 3 for Shell. Afterwards it restores the URL and deletes the directory.